The form code names its warning message arrays with a misspelling, "waring_" instead of "warning_". Some names also use "more_then" where "more_than" is meant. The buffer that holds certificate data is named with the romanized "zhengShu". These names are hard to search for and easy to mistype, and they look wrong to anyone reading the code. The tests also look these names up as strings. All of these identifiers should be spelled correctly and consistently across the form code and its tests. The text users see and how the program behaves must stay exactly the same.

In the configuration path, the form reports failures through msgbox_error_show and notice_device_set. It picks the text from per-language string arrays indexed by worldwide_index. Those arrays are public fields with names like waring_csv_error_str, waring_str, waring_device_null_str, waring_single_use_str, waring_device_check_str, waring_device_connect_str, waring_device_get_device_msg_str, waring_device_check_battery_low_str and waring_device_msg_too_long_str. The parameter validation code in another part of the form uses waring_barcode_len_str, waring_record_cycle_null_str, waring_interval_more_then_cycle_str and the waring_more_then_max_points_str family. The certificate write calls write_data_to_device(17, zhengShu_buf, usb_class.s_hid_config.zs_bytes, 0, back_m). Each array holds the Chinese text at index 0 and the English text at index 1. The problem is only the spelling. The arrays themselves are correct.

I want every "waring_" prefix to become "warning_" and every "more_then" to become "more_than". I also want zhengShu_buf to become certificate_buf, which says what the buffer holds. I considered two gentler options. One is to keep the old fields and add correctly spelled aliases. The other is to rename only the declarations and leave the call sites alone. Aliases would double the number of public message fields and leave two names for the same text, which is worse than the typo. A partial rename does not compile. So I rename in place at the declarations and at every use in one pass. That is the only way to avoid leaving a mix of spellings behind.

The array contents must not change at all, including the Chinese strings and the odd leading space in the English "Trip info too long" message. The index order and worldwide_index selection stay as they are. The Chinese strings passed to sound(), such as "注意:CSV文件被打开了!", are runtime text, not identifiers, so I leave them alone. I also leave notice_str, sure_str, ok_device_config_str and the Notice_device_* names as they are, because they are not misspelled. checkBox_zhengShu_write and s_hid_config.zs_bytes keep their names. The checkbox is probably tied to the designer and to saved layouts, and zs_bytes belongs to the USB class. Renaming those would widen the change beyond the misspelled names. In the hardware check and usage-time branches I touch only the message names and leave the conditions as they are.

Other places need the same edits. The declarations of the message arrays live in the file that holds the language tables. The validation handlers use the barcode, start delay, record interval, cycle and max points names. The declaration and every reader or writer of zhengShu_buf must move to certificate_buf. The tests are the risky part. They fetch fields by string through Forms.Get<string[]>(f, "waring_device_no_connect_str") and similar calls. The compiler will not catch a stale string there, and the test would only fail at run time when the lookup misses. I need to search the whole project for "waring", "more_then" and "zhengShu_buf" in quoted strings as well as in code. Any other reflection or name-based lookup probably needs the same check.

There are a few edge cases. The warning_more_than_max_points_str or str1 array is joined with str2, with num4 placed between str1 and str2. All three must be renamed together, or the build breaks. waring_device_check_str is used both in a message box and in a notice, so both uses move. A global find-and-replace on "waring" could also hit comments or user-visible text. I will review each hit rather than replace blindly.

For tests, I update the existing assertions to use the new field names. They should keep proving that the notice text equals the expected array entry for the active language index. I would also add a reflection test asserting that no field on the form has a name starting with "waring_" or containing "more_then". That stops the typo from coming back. Finally, a check that a few renamed arrays still return the same Chinese and English strings at indices 0 and 1 would confirm the rename changed names only, not content.